The default commands for check-in, balance lookup and withdrawal respond to ordinary chat that only mentions a keyword. A user who writes "明天再打卡" gets checked in. "我的积分怎么用" gets the points summary, and "今天能提现吗" starts a withdrawal. Each default is meant to fire only when the whole message is one of its listed words, such as "签到", "余额" or "提现". The defaults in a fresh config, and the defaults shown in the settings grid, need to match exactly that, so the bot stops answering casual talk in group chats.

The three command settings, Checkin_CMD, CheckUserPoint_CMD and Exchange_CMD, are regexes. Their defaults take the form "^a|b|c$", set both in the DefaultValue attribute and in the Config constructor. In .NET regex the alternation operator has the lowest precedence, so the anchors attach only to the first and last alternatives. "^签到|打卡$" means "starts with 签到" or "ends with 打卡". The middle alternatives in "^余额|积分|账单|信息|明细|个人信息$" and "^兑换|提现|转账$" have no anchor at all, so any message that contains 积分, 信息 or 提现 anywhere counts as a command. That is why "明天再打卡", "我的积分怎么用" and "今天能提现吗" trigger replies. It is also why a check-in attempt can land on the "每日只可以签到一次哦" path when the user was only chatting.

The intent is plainly whole-message matching. The fix is to group the alternatives so both anchors apply to all of them: "^(签到|打卡)$", "^(余额|积分|账单|信息|明细|个人信息)$" and "^(兑换|提现|转账)$". I change the DefaultValue attribute and the constructor together. If only one changes, the property grid would show the stale value as the default, or a fresh config would keep the loose pattern.

I could instead change the matching code so that it wraps every configured pattern in an anchored group, or compares plain strings. I don't want that. Checkin_CMD is documented as supporting regex, and Alipay_Bind_CMD already relies on full regex with named groups (账号, 名称). Rewriting patterns at match time would also quietly change the meaning of patterns staff have written by hand. Fixing the defaults keeps the matching the same and puts the mistake right where it was made. I use a plain capturing group because it reads more easily for staff editing in the grid than "(?:...)". Whether any handler reads numbered groups from these three matches still needs a quick check. I expect none do, since these commands carry no arguments.

One edge case: configs that were already saved probably keep the old loose strings, because a change to the defaults only affects new or reset configs. That is acceptable for a defaults fix, but it is worth a release note so operators can reset those fields. Exact matches such as "签到", "余额" and "提现" must behave as before. I leave Alipay_Bind_CMD alone, since it is already anchored correctly with explicit structure.

Other work travels with this. The plugin Stop paths should unsubscribe SDK_ReciveIMEvent, and in the TBRebate plugin SDK_OrderNoticeEvent as well, so that a stop and start does not produce a doubled reply. In the withdrawal flow, the automatic-transfer cap should count the current transfer, and the amount in cents should be rounded rather than truncated. Those are separate fixes, but the same tests exercise them.

Tests should assert an empty reply for "明天再打卡", "我的积分怎么用" and "今天能提现吗". They should also check that "签到", "余额" and "提现" still produce their normal replies. For check-in, a test should confirm that the real "签到" after the chatter does not say "每日只可以签到一次哦", which proves the chatter did not use up the day's check-in.